The naming around record IDs and data-group splitting in the MDF V3 reader is misleading. The record-ID enum members read like integer widths, but the values actually describe whether an 8-bit ID is stored and where: none, before the record, or before and after it. The helper that collects one channel group's records out of an unsorted data group has a generic name and method names that hide what they do. The names should match the MDF meaning, consistently across the library, so that reading and writing code can be checked against the format. File behaviour must not change.

Today the V3 DGBLOCK turns the stored record-ID count into a RecordIDType. Value 0 becomes UShort, 1 becomes Byte, and 2 becomes ULong. The writer maps them back the same way. Those names say nothing true about the format. A zero count means records carry no ID, and 1 means a single byte in front. 2 means a byte before and a byte after. getIDByteSize even carries a comment admitting that "ULong" really means one byte. The sorting code builds a Converter per channel group and calls readRecord and hasData on it. None of these names tells a reader that records are being copied into a per-group temporary store.

The cause is plain naming drift, not a logic error. I will rename the three members to None, Before8Bit and BeforeAndAfter8Bit. Another file computes record sizes and is moving to names like Before8Bit, Before16Bit, Before32Bit, Before64Bit and BeforeAndAfter8Bit, so this file must follow or it won't compile. The helper becomes CGDataProvider, with Add for copying one record (ID included) and IsFull for closing collection. IsFull returns true and prepares the reader when records exist. Otherwise it disposes the temporary data and returns false, so empty record types are still dropped. The CG chain link field is read as pointerToNextChannelGroup now.

I could keep the old members and add aliases, but enum aliases with equal values make switch statements ambiguous and leave the confusing names around. A straight rename across the library is cleaner, because the other renames (byte-order and data-type names, the TX block class, HD block arguments) are going in at the same time.

The risky part is getIDByteSize. It returns (int)RecordIDType for everything except BeforeAndAfter8Bit. That is correct only if the enum's numeric values equal the per-record ID byte count, with None at 0 and Before8Bit at 1. I still need to look at the enum definition to confirm that the renamed members kept those values and that the 16/32/64-bit members are 2, 4 and 8. The sort loop switches on the ID size and reads a UInt32 or UInt64 for 4 and 8. The stale comment "ULong maps to 1" should probably be reworded, since that name is gone.

Every other user of the old member names and of Converter has to move too. That includes the V4 side, the writer-facing wrapper and any public callers. The mapping from stored count to enum and back must stay a pair of matching switches. The V3 file format has only these three counts, so a value outside 0–2 still leaves the field at its default, as before.

Tests should pin down the behaviour that must not move. Reading a V3 file with each of the counts 0, 1 and 2 should yield the matching member, and writing it back should produce the same count. getIDByteSize should give 0, 1 and 1 for the three V3 cases. Splitting an unsorted data group should produce one DGBLOCK per channel group that has records, with record counts equal to the records actually present. A record ID that appears in no record should produce no group. A truncated final record should stop collection without throwing.